When the conditional formatter element finishes parsing a child, it handles the child only through the untyped content-handler path. The typed handler path, which FmtIf extends for its elseif and else children, is not reached from there. Finished children should go through the typed path so that FmtIf's handling of those children takes effect.

Right now the builder's endChildElement(ContentHandler) builds the child. If the child is an FmtThenSequence it handles it in this class; anything it does not recognise goes to the base class. FmtIf extends the typed overload, endChildElement(Content.Handler), to pick up its elseif and else children. Nothing on this path calls that overload, so those children probably fall through to the generic handling. My plan is for the untyped override to forward to the typed overload whenever the handler is a Content.Handler, and to defer to base otherwise. The existing then-sequence logic moves into the typed overload.

The risk is recursion. The typed overload's fallback must call base.endChildElement with the handler cast to ContentHandler, not this class's own untyped override, or it would loop forever. The builders elsewhere get an override with an unclear name that routes attributes to supplyAttributes. I am also dropping getBooleanExpression, so its callers still need a look. A test should check that an if with elseif and else children produces all three branches, and that an unknown child still reaches the base handling.